Loading the menu scene leaves it without the managers its code relies on. The tutorial, message box, trade and settings dialogs, wait message and audio managers all normally come from scene content and prefabs whose art is absent, so anything in the menu that reaches for them finds nothing. The menu should come up with all of these in place and usable: dialogs that open, lay out and close, and audio that survives later scene loads without being duplicated. Closing the settings dialog with its close button should report the close once, not twice.

ConnectionController already builds objects in code with its `Child` helper, but it does nothing when a level finishes loading. When "MenuScene" loads, nothing creates a TutorialManager, WaitMessageManager, MessageBoxManager or AudioManager. The menu code expects those singletons, and the prefabs that would normally supply the message box, trade dialog, settings dialog and sound emitter are absent art. I want to hook `OnLevelWasLoaded`, switch on `Application.loadedLevelName`, and build the menu's managers there.

Several of these components read their serialized fields in Awake, so those fields have to be set before Awake runs. My approach is to create the GameObject inactive, add the component, fill in its fields through a callback, and then activate it. I'll put that in one generic helper so every manager follows the same pattern. These objects are plain scene objects, so they are dropped with the scene. The exception is AudioManager. It gets `doNotDestroy = true` and an empty `gameThemeList`, and I only create it when `AudioManager.Instance` is null. That way a second visit to the menu does not produce a second audio manager. Its sound emitter template is a child object named "SoundObject" with an AudioSource and a BaseSoundMediator. It sits under an inactive "Prefabs" holder and is registered in `Library.instance.othersPrefabs`, which is probably where the spawning code looks it up.

The dialog templates need more structure, because the controllers lay out specific parts. For MessageBoxController and TradeDialogController, that means the caption and message UILabels, the caption and panel UISlicedSprites, a UIPanel for the buttons, a tint button, and left, centre and right buttons. Each button gets a background sprite, a label and a UIButtonController. The settings dialog is different: its code finds children by name. So I create the named buttons and icons, each with a UIButtonMessage aimed at the dialog. "CloseBtn" calls "Close" and the rest call "ButtonClickHandler". For Music, Volume and Voice I add a disabled Line sprite and a UISlider whose event receiver is the dialog and whose function is "On<name>SliderChange". All dialog templates go under one inactive holder parented to the MessageBoxManager. They never wake while they serve as templates, and they are dropped along with the manager. I considered simpler stubs, but they would fail as soon as a controller touched a missing label or slider.

Wiring CloseBtn to `Close(GameObject)` exposes a problem in SettingsMessageBoxController. That overload calls `MessageBoxManager.Instance.OnCloseEvent` and then `Close(String.Empty)`. Close(string) very probably raises the same close event itself, which would fire it twice for one click. I need to confirm that path. If it does, the explicit call in the GameObject overload should go, leaving a single notification.

For edge cases: on a repeat load, the tutorial, wait message and message box managers are created again. That is fine because the previous ones were dropped with the old scene. The persistent audio manager is only created on the first load. Other scene names fall through the switch unchanged. One thing I still need to check is whether MessageBoxManager instantiates templates in a way that works while their holder is inactive. Instantiating the template object itself should give an active copy.

Tests should load the menu scene and check that each manager's Instance exists. They should open a message box and a trade dialog and check that they lay out and close with the result matching the button name. They should click the settings close button and assert exactly one close event. They should also reload the menu and assert that only one AudioManager exists.